Signing in with the device login provider does nothing useful right now. The branch meant to sign in a device account with a freshly generated random id is never reached. Device sign-in should work so players without a username and password can still get in.

In AccountSignInManager, the else-if chain picks how to call BackendOperationsManager.Instance2.RequestAccountSignIn based on this.currentProvider. The branch just before it builds the credential from UserpassSignInManager's user id and password, so it is probably the userpass case. The next branch checks LoginProvider.userpass again, even though it signs in with GameUtils.GenerateRandomIdRedirect(). That second test is almost certainly a copy-paste slip. Because an else-if chain runs only the first branch whose condition matches, this one is dead code, and a device login falls through to whatever comes after.

The fix is to change that condition to LoginProvider.device. I don't want to merge or reorder the branches, because each sends different arguments and then returns. The string arguments are odd, but I'll leave them as they are. A test should check that the device provider calls RequestAccountSignIn with a generated id, and that userpass still uses the stored credentials.